The generic type parameter for the source profile in the shared SMax transfer definition is misspelled as "Tsouce". It reads like a typo next to Ttarget and makes the class harder to read and search. It should be spelled correctly, with no change in behaviour.

AbstractSmaxTransferDefinition declares two type parameters. The source one is spelled Tsouce, and that spelling appears in the class declaration, in the base type AbstractTransferDefinition<Zalmevan2MonitorDevice, Tsouce>, in the constraint requiring AbstractSMaxProfile, and in the TransferImpl override signature. I'm renaming it to Tsource in all four places. The base class, the constraints, the Ttarget parameter with its new() requirement, and the mapping body all stay as they are.

Type parameter names are local to the declaration, so derived classes that close the generic with concrete types are not affected. I'd still search the file for any leftover Tsouce, for example in XML doc comments such as typeparam tags, so the documentation doesn't name a parameter that no longer exists. No new test is needed beyond the project compiling and the existing transfer tests still passing, since this is purely a rename.